Several local variables in the job board, auction and pool-car UI code have names that do not say what they hold. The selected job is called `theAuftrag`, which mixes English into German code. The filtered board list is called `antik`, and both the auction list and the pool list are called `ausgewaehlt`, even though nothing in them was selected. The loop variable `abk` is unclear as well. These names mislead anyone reading or changing the code. Rename them so each name says what the variable holds. The behaviour and the drawn UI must stay exactly the same.

This is a naming cleanup only. In the shared list method, `theAuftrag` holds the entry from `liste` whose Id matches `auswahl`, or null when that entry has gone. I want a German name that reads as "the job currently open in the detail frame", so I choose `offenerAuftrag`. It appears in several places: the reset of `auswahl` and `auftragBestaetigen` when the entry has gone, the narrow one-column branch with the "< Zurück" button and `rahmen`, and the two-column branch that draws the frame at `obenOhneAuswahl`. Every one of those must change together, or the method will not compile.

In the board tab, `antik` holds `machbar` alone, or `machbar` followed by the jobs for which `BrettGrund` returns a reason, depending on `brettAlle`. The name means "antique", which has nothing to do with the list. It is simply the list that is shown, so I call it `gezeigt`. It is used in the 40-pixel offset when the list is empty and the toggle button is visible, and as the list passed to `AuftragsListe`. The expression that builds it stays as it is, which keeps the ordering: doable jobs first, then the undoable ones appended after them.

`AuktionReiter` and `PoolListe` both name their source list `ausgewaehlt`, meaning "selected". That is wrong in both places. Each is the full `Tausch.Auktionen.Auktionen` or `Tausch.Pool.Autos` list, trimmed only by `Take(proSeite)`. I rename them to `auktionen` and `autos`. The auction loop variable `abk` becomes `auktion`. It shows up in many places: the status checks, the `MarkeIn` call, the name label, the long status string, the `DarfZurueckziehen` layout, the confirmation id comparison, the call to `Tausch.AuktionZurueckziehen` and the text assigned to `Tausch.Meldung`. I replace it everywhere inside the loop body so that no stale reference is left behind. The pool loop variable `p` can stay, because within that small scope it is clear enough.

I keep this to renames instead of also touching the layout or the pagerless "first page only" behaviour. That behaviour has its own comments, and mixing a logic change into a rename would make both harder to review. The same sweep probably covers the other UI files too, with names like `kasten2`, `up`, `p0`, `paesse` and `kopfhohe`. I would rename those in the same spirit, but each file stands on its own.

The edge cases are about scoping. `auktion` must not clash with any field or parameter already named that way, and the same goes for `autos` and `gezeigt`. The compiler will catch a true clash, but a field shadowed by a local would silently change which one is meant. I still need to check that no member with these names exists in the class. The lambdas passed to `AuftragsListe` do not capture the renamed locals, so they stay the same.

There is no logic to test beyond compiling. A useful check is that the project builds and that the UI behaves as before. Selecting a job and then seeing it vanish should clear the selection and the pending confirmation. The "Ja, zurück" confirmation should still withdraw the right auction. The empty-list messages should appear at the same positions.